The printer command builder interface and its implementations have method names that do not match what the methods emit. The "margin" command turns bold on or off, "CrLf" writes spaces, "default settings" writes a newline, "cursor position" sets character expansion, "print density" and "print speed" move the print position, and the left margin, indent, underline and bold methods actually do underline, upperline, negative and upside-down. This makes the markup tests and any caller misleading and easy to get wrong. Every method should be named for what it does, with the printed bytes unchanged.

Today ICommandBuilder exposes names that describe something other than the bytes each method produces. In EscPosCommandGenerator, GetMarginCommand sends the ESC/POS emphasis toggle, GetCrLfCommand fills an array with spaces, and GetDefaultSettingsCommand returns a single 0x0a. GetLeftMarginCommand sends the underline command, GetIndentCommand returns nothing because ESC/POS has no upperline, GetUnderlineCommand sends white-on-black, GetBoldCommand sends upside-down, and GetStringCommand prints a stored logo. CommandGenerator's own comments already admit it: "Despite the name, this emits the emphasis..." and "Parameter names are crossed" on GetCursorPositionCommand. The markup tests repeat the confusion, asserting that a centred bold heading is built from GetMarginCommand and that a right column sits behind GetPrintDensityCommand(528).

Nothing is wrong with the output. The problem is the vocabulary. Any reader of a test such as the column-indent case sees print speed and print density where the job really does a relative move and an absolute move. So I plan a rename across the interface, every implementation and every caller, and I will not change behaviour. I could also add better-named wrappers and leave the old names in place, but that keeps two vocabularies and the wrong names would remain callable. A clean rename is cheaper to read, and the compiler will flag any implementer or caller I miss.

The one place that needs more than a name change is CommandGenerator's character expansion method. Today the width argument feeds a local called h and height feeds one called w, and the method returns { 0x1b, 0x69, w, h }. The result is height first and width last. I will assign width to w and height to h, then return { 0x1b, 0x69, h, w }. The byte order stays the same, and so does the clamping: values below 1 give 0x00, values above 6 give 0x05, and anything else is the value minus one. The doc comment can then describe the layout plainly. For ESC/POS the width and height are still clamped to 1..8, with width in the high nibble.

I will keep the parameter types as they are. Bold, underline and upperline take an int, and any positive value turns them on. Negative and upside-down take a bool. This is why the tests will read GetBoldCommand(1) and GetUnderlineCommand(0), but GetNegativeCommand(true). Several other members also get clearer names: IsFontSupported becomes an emulation check, and the bitmap method becomes a PDF417 method with matching parameter names. The barcode and QR parameters are renamed to height, hri, module, wideModule and cellSize. These parameter renames must not reorder any arguments at call sites, and I need to check each call against its old position.

Beyond the three generators, the markup and job-building code that calls these methods needs updating, along with any subclasses. StarPrntCommandGenerator probably inherits from CommandGenerator. Its overrides, and any other overrides, must use the new names, or they will stop overriding.

For tests, the existing MarkupJobTests expectations should stay byte-for-byte identical and only spell their helpers with the new names. The full-markup case covers the newline and space helpers, bold, underline, upperline, negative, upside-down, 2x2 expansion and the reset sequence after it. The wrapping case uses expansion (2, 1) at a device width of 384. The column cases check an absolute position of 528, and relative positions of 80 and 288 with an absolute 564. A separate check that character expansion with width 2 and height 1 in CommandGenerator still puts height first would help confirm that the renamed locals changed nothing.